When the delayed door-close timer fires and the stored device handle is -1, nothing happens: the door command is skipped and nothing is logged. The close should always be attempted on each tick, and any failure logged, so a door left open never goes unnoticed.

The elapsed handler stops its timer so it fires only once. It then calls BSSDK.BS_DoorControl(handleTimer, 2, false) only when handleTimer is not -1, and logs the result code if it is not BS_SUCCESS. When handleTimer is -1, the whole block is skipped. The door is not commanded and no message is written, so the log gives no sign that anything went wrong.

I will remove the guard and always make the call, keeping the existing result check and log message. An else branch that only logs would at least leave a trace, but it would still never try the close. Always calling lets the SDK report its own error code, which then goes into the same log path. Before relying on this, I still need to confirm that BS_DoorControl returns an error code for a -1 handle rather than throwing or crashing. I will keep the log text exactly as it is, even though it names BS_RelayControlEx and BS_ReadNextLog.

A test should check three things. With handleTimer at -1, BS_DoorControl is called and its non-success code is logged. With a valid handle and a successful call, nothing is logged. In both cases the timer is stopped after the first tick.